In File2BTo4B, the local variable names say the wrong thing. The variable called FilePointer is not a file position; it holds each widened 4-byte value. The variable called bytedata actually holds a 2-byte short. Readers are misled about what the conversion loop does, so the names should match their roles. Behaviour must not change.

File2BTo4B opens Filename1 for binary read. In a loop it reads a short with FileGet into bytedata, assigns that to the int FilePointer, and writes the int with FilePut to file 2. The existing comment explains that the assignment sign-extends, so 0xFFFF comes out as 0xFFFFFFFF. The trouble is the naming. FilePointer reads like a seek position, and bytedata suggests a single byte, yet it is declared short and holds two bytes. Someone maintaining this could easily "fix" the wrong thing.

I'll rename them to intData and shortData, naming each by the width it carries. That fits the 2B-to-4B intent. Both are locals, so nothing outside the method needs to change. Types, the -1 record arguments, and the sign-extension behaviour stay exactly the same. A test should confirm that the output is byte-identical to before, including that negative values are sign-extended.